With every section ticked, the Feed Analysis Report lays its nine tables out in two columns. On a Letter page (8.5 in wide) the tables run past the right edge of the page, so part of the report is cut off in preview and print. The page margins and the table positions should agree, so that every table of the full report sits within the page width and the right-hand column ends no further out than the page edge.

In Create_FA_Report the layout figures are plainly centimetres: marginLeft 2, marginTop 3, cell1Height 11.34 (the X of the right-hand column), cell2Height 26.9 (the lowest Y a table may reach), and row heights that add up in 0.5 steps. The comments around them wrongly call them inches. The page margins are set with UnitTypeEnum.Inch: 1 in top and bottom, 2 in left and right. So the whole cm layout starts 2 in in from the left. The right-hand column, which starts at 11.34 cm and is sized to end at the page edge, is pushed past 8.5 in. I could convert every layout figure to inches instead. But that changes many numbers, and the figures clearly form a working cm layout (26.9 fits inside a Letter page height of 27.94 cm). Setting the four margins to 1 cm and 2 cm is the smaller, consistent fix. I also need to correct the misleading "inches" comments to say cm so that nobody mixes the units again.

The test should build a farm with feeds, tick all eight section boxes for the corn feed, generate the preview, and check that there are exactly nine RenderTables in the body. For each table, it should check that the left margin plus X plus width, all in inches, does not exceed 8.5. Reading inches from a Unit needs reflection on the non-public Inches property. I'll allow 8.501 so that float rounding doesn't fail the right-hand column, which ends right at the edge.